Printing a receipt on the roll printer misbehaves under Mono/CUPS. If the configured printer name is not installed, printing fails with an exception instead of the usual "打印机不存在" message. When printing does work, the ticket is laid out wrong: separator lines and the QR code land in the wrong places relative to the text, and the page length does not match what is actually printed, so the paper is cut too early or too late. On Windows and Mono alike, tickets should print as one correctly sized page, and a missing printer should give the friendly error.

Right now the ticket routine sets `doc.PrinterSettings.PrinterName` first and only then checks `IsValid` to show the "打印机不存在" box. Under Mono, assigning an unknown name already throws, so the check is never reached. I'll check the name against `PrinterSettings.InstalledPrinters` before assigning it, ignoring case, and return false with the same message box when it isn't found. Then I assign the name. `Cast<string>()` and `Contains` with a comparer need `System.Linq`, so I have to make sure that's imported in this file.

The page height comes from a measuring pass. It sets `g.PageUnit` to Inch with a scale of 0.01 and adds up a height per line. That sum sets the `PaperSize`, because the roll printer cuts once per page. The drawing pass advances `y` differently, though. For text it uses the larger of `MeasureString(l.Left)` at width `w - rightW` and `f.GetHeight(g)`. The measuring pass instead measured `Left + Right` at the full width. Separators and QR codes had their own hard-coded advances. So the two passes can disagree even on Windows. I'll put the per-line height in a single `lineH(g, l, w)` used by both passes: the QR block is `w/2 + 4`, a separator is 8, and text is `Left + " " + Right` measured at the full width. When `Right` is null this just measures a trailing space, which is harmless.

Mono's printer Graphics measures and draws text in points whatever the page unit is. That explains the wrong paper length. In the measuring pass, Mono's `MeasureString` returns points even though the unit is hundredths of an inch. So on Mono I pass the width as `printW * 0.72` and divide the result by 0.72 to get back to hundredths. On Windows the factor is 1, so nothing changes there.

Drawing is the other half. The existing code multiplies positions by `k = 0.72` on Mono because text comes out in points. But `DrawLine` and `DrawImage` follow the Graphics page unit, not points, so separators and the QR code were placed on a different scale from the text. I considered converting each primitive separately, but that is fragile. Setting `g.PageUnit = GraphicsUnit.Point` on Mono at the start of `PrintPage` puts everything in one unit, and the existing `k` conversion of margins and widths then holds for all of it. The A4 preview helper needs the same correction, setting the page unit to Point before its 0.72 scale. The label printer should get the same installed-printer check.

With the unit fixed, the advances must come from `lineH` in the right unit. For QR and separator lines, `lineH` works in hundredths, so I call it with `w / k` and multiply the result by `k`. Text is measured in points on Mono anyway, so `lineH(g, l, w)` is used directly. The QR keeps its geometry: half the width, centred at `x + w/4`. The separator stays at `y + 4*k`. I'll merge the two non-text branches so they share the advance and the `continue`. The page size adds `margin * 2 + 20` of slack, which covers rounding.

A test should set a printer name that isn't installed, in different case too, and check that the call returns false with the message instead of throwing. It should also render a ticket mixing big, bold, left/right, centred, separator and QR lines, and check that the final `y` in the drawing pass, converted back to hundredths, matches the height used for `PaperSize` within the slack. On Mono, the separator lines and the QR should line up with the text's scale.